The restrictions view subscribes to ItemsSource changes on its restrictions list through a property descriptor and never unsubscribes. This keeps the view alive after it is removed from the visual tree, which leaks memory. The fix should release the subscription when the view goes away, and the plus-button refresh should still work if the same view is shown again.

Right now the constructor gets a DependencyPropertyDescriptor for ItemsControl.ItemsSourceProperty on ListBox. It calls AddValueChanged on RestrictionsTableTable with ThisIsCalledWhenPropertyIsChanged, but only when FromProperty returns non-null. The descriptor is a local variable, so nothing can remove the handler later. AddValueChanged is known to hold a strong reference from the property system to the target and handler. Because of that, the whole RestrictionsViewNG stays reachable after it is discarded. The fix is to store the descriptor in a readonly field and call RemoveValueChanged in an Unloaded handler that the constructor wires up. That handler needs the same null check the constructor already has.

Just removing on Unloaded is not enough. WPF can unload and reload the same control, for example on tab switches or when it is re-parented. After that the plus button would stop updating on ItemsSource changes. So in the existing RestrictionsViewNG_OnLoaded, before CheckPlusButtonVisibility, I re-register. I call RemoveValueChanged first and then AddValueChanged. This keeps the handler from being attached twice on the first Load, since the constructor already registered it. I keep the constructor registration so changes before the first Load still trigger the handler, as they do today. A weak-event approach would also work, but an explicit remove/add is simpler here. A test should check three things: the view can be garbage-collected after Unloaded, an ItemsSource change after an unload/reload cycle still refreshes the plus button, and the handler fires only once per change.